The path-planning code carries several misspelled identifiers: a "planned" flag spelled "Palnned", the Line position method called CalPoxAt, an angle called "Theda" (with a public getTheda getter), and a "getIsPlaned" check. The typos make the API awkward to find and read, and Line's method clashes with the correctly spelled CalPosAt that Translation already has. The public methods should become CalPosAt, getTheta and getIsPlanned, and the internal names and comments should be corrected too. Callers need updating. Planning and position results must not change.

Today Line keeps a private flag, _MoveAllPalnned. Its CalPoxAt plans the translation and the orientation with T, keeps the larger of the two durations as _T, replans both with _T, and sets the flag. After that it fills a six-element array, "pox": three position values from _Tr.CalPosAt and three Euler angles from _Or.CalOrientAt. MultiJog uses the same misspelled flag in its constructors, its add method, its position, velocity and acceleration getters, and CalTMoveAll. Orientation spells the rotation angle as _Theda and exposes getTheda. The problem is naming only. Nothing here computes a wrong result.

I will rename everything in one pass across the affected files. A half-finished rename would leave mixed spellings, and the public names are the main point. Keeping the old names as deprecated aliases is an option, but this looks like an internal library, so updating callers directly is simpler. Inside CalPoxAt I will also declare posT and posO straight from the two calls. At present the method allocates three-element arrays and then overwrites them straight away, so those allocations do nothing. The planning branch, the index layout (0 to 2 for position, 3 to 5 for angles) and the loop bound of 3 all stay as they are.

Orientation.CalOrientAt calls getIsPlaned. That method is declared somewhere else, probably in a shared S-curve base class, so its declaration and every other call site must be renamed in the same pass. The same goes for callers of Line.CalPoxAt and Orientation.getTheda, which I still need to track down. The build will catch any I miss, but code that reaches these members by reflection or by string, if there is any, would not be caught.

There is no new logic to test. A test should fix Line.CalPosAt's output for a known start and end pose and limits, and should include a case where the translation and orientation durations differ, so the synchronisation to the larger _T is covered. Checking getTheta for a known rotation, including the zero-rotation case where the start orientation comes back unchanged, covers the Orientation renames.